Across the game scripts, calls and assignments carry redundant casts and parentheses. Examples are extra parentheses around shuffle calls in the spawner, casts on GetComponent and Instantiate results, and casts of Utils.volumeLevel to float. These add noise. The code should read cleanly with no change in behaviour.

In the spawn setup, each block array (obj0, obj, obj2, obj2a, obj3, obj4, obj5) is reassigned from shuffleGameObjectArr with the call wrapped in parentheses that do nothing. The mixed pool is then built from the already-shuffled graded blocks. I'm only dropping those parentheses. The shuffle order, the assignments and the later AddRange into mixedLevelBlock stay exactly as they are. I'm deliberately not reworking the seven repeated lines into a loop or a helper, because this pass is cleanup only and should not touch flow.

The same tidy-up applies in the other scripts. The generic GetComponent<AudioSource>() already returns the right type. Removing the float cast on Utils.volumeLevel for PlayOneShot probably only compiles cleanly if that field is already a float, so I still need to check its declaration. Likewise, Instantiate without the GameObject cast relies on flashLight being typed as GameObject. A test only needs to confirm that things compile and that block order and audio volume are unchanged.